The loader tests check scene loading and car placement, but nothing checks the tap-to-interact path. Tapping an interactive item through the camera's hit logic should toggle it and animate it from its off pose to its on pose. Tossing balls should spawn at most the configured number, reuse them in turn, and move them forward. Today a regression in touch or mouse emulation, in the view and tap layer masks, in the item animation or in the ball pool would go unnoticed. I want a test in the existing test class that pins down this behaviour end to end.

The test class already drives the host with helpers such as `Make<Camera>`, `Host.Step` and `Host.Run`, and it finishes each test by asserting that `Host.exceptions` is empty. None of the existing tests touch `Input_Touch`, `CameraHit` or `InteractiveItem`, and those classes live in the `SOLRIVEL` namespace, so the file needs that using directive. My plan is a single new fact plus a small `Mouse` helper. The helper sets `Input.mousePosition`, sets or clears mouse button 0, and steps the host once, so a press followed by a release makes a tap.

The setup resets the static `Input_Touch.OnTap` so that handlers from earlier tests do not leak in. It then enables `m_emulateMouse` on a fresh `Input_Touch` and puts a cube on layer 8 with an `InteractiveItem` that has distinct off and on positions and a 90° on rotation. A camera at (0,1,-5) carries a `CameraHit` whose view and tap masks are both limited to layer 8. After one step, the door should still be at its off position and `m_hitNormal2` should be inactive. `m_hitNormal` should sit on the cube's near face at roughly z -0.625. That assumes the primitive's collider and the hit-normal offset work out that way, and I should confirm the offset in `CameraHit` before relying on the exact value. A tap at (960,540) should hit the cube, given the host's screen size, and activate `m_hitNormal2`.

For the animation, I check a midpoint after 0.5 s with a loose range on x rather than an exact value, so the test does not depend on the easing curve. After a further 0.6 s the door should be exactly at the on position, with a y rotation of 90 and `m_currentState` true. This assumes the transition takes about a second, which I still need to verify in `InteractiveItem`.

For balls, the prefab is registered under "Ball" with gravity off, so only the toss velocity moves it. With `m_maxBalls` at 2, three `TossBall` calls should produce exactly two instances named "Ball 0" and "Ball 1", and `m_ballIndex` should end at 1 because the third toss reuses slot 0 and advances the index. After 0.5 s, ball 1, tossed second, should be near z -4.5 and the re-tossed ball 0 near z -4. The different positions show that reuse restarts a ball differently from a fresh toss. I need to check this against the actual launch logic before fixing tolerances; one decimal place seems right. The test closes with the same empty-exceptions assertion as the others.